The custom toggle switches on the remover form's unattended panel (Activated, AcceptEULA, WinsxsDismCleanup, User Autologon, and probably others painted the same way) load their ON/OFF image from disk on every repaint and never release it. Over time the process leaks GDI+ handles and memory, and the image files stay locked, so a user cannot replace or delete the chosen ON/OFF images while the program runs. Repeated repaints should leave no resources behind and no lasting file locks, while the switches look exactly as they do now.

Each of these paint handlers checks the matching checkbox's Checked state. It picks the path in Options_Folders_ON.Text or Options_Folders_OFF.Text and, if File.Exists says the file is there, calls e.Graphics.DrawImage(Image.FromFile(path), 0, 0, w, h). The size is 72 by 50 for the Activated switch and 50 by 35 for the smaller ones. The Image that FromFile returns is handed straight to DrawImage and then dropped without being disposed.

That is the cause. Image.FromFile keeps the file open for as long as the Image lives, and it holds a native GDI+ bitmap that only a finalizer would ever free. Paint events fire often: on hover, on resize, on invalidation after a toggle. So every repaint adds another undisposed bitmap and another open handle on the same file. The garbage collector does not see the native memory, so it may not run soon, and the GDI+ object count and the file locks pile up.

The fix that fits the handlers as they are is to wrap each load in a using block and draw inside it. The image is then freed as soon as the draw finishes, and the handler keeps its shape: the File.Exists guard, the if/else-if on Checked, and the same coordinates and sizes. I also thought about caching the two images in fields so the file is read once. That would save disk reads, but the paths come from text boxes the user can edit, so a cache would need to be reloaded and the old image disposed whenever those change. That adds state and makes it more likely a stale picture is drawn. Loading per paint and disposing at once stays correct even when the path changes between repaints, and the file cost is small for images this size. Another option, loading through a stream and copying the bitmap, would end the file lock but still leak unless disposed, so disposing is needed either way.

Some edge cases stay as they are. A file that exists but is not a valid image still makes FromFile throw inside the paint handler, just as it does today. The using block only guarantees disposal on the success path and if DrawImage itself throws. The race between File.Exists and FromFile is also unchanged. These four handlers are the ones I am fixing now. Other switches on this form, or on other forms, that use the same inline FromFile call still need a look, because they would leak in the same way.

A test should toggle each switch and force many repaints, then check that the process's GDI object count stays flat rather than growing. While the form is open, it should also be possible to rename or overwrite the ON and OFF image files. The drawn result should look the same as before at 72×50 and 50×35.